When I switch the selected company while the appointment resources page is open, the page keeps showing the previous company's resources. Switching company should rebuild that page for the newly chosen company, as already happens for the customers and maintenance pages, so that resources from one company never appear under another.

MainViewModel reacts to a company switch by rebuilding the current page. It maps the type of the current page to a freshly constructed instance, for example CommercialViewModel, MaintenanceViewModel with the company's cloud id, and TesseraSanitariaSettingsViewModel. ResourceManagementViewModel has no entry in that mapping. It probably falls through to whatever default applies and keeps the old instance, which still holds the earlier company's resources. The fix is one entry that builds a new ResourceManagementViewModel from _sender, the same way the STS and Tessera pages are built. It does not need companyId, because it probably loads through the sender, which is already scoped to the active company. I'd rather rebuild the page than add a reload method on the view model. Rebuilding matches every other page in the mapping and guarantees that no stale state survives.

In the JobFaultTests company-switch test, after the maintenance check, I navigate with NavigateToAppointmentResourcesCommand and capture the page. I then switch back to the second company and wait up to 300 for CurrentPage to be a ResourceManagementViewModel that is a different instance from the captured one. That pins down the rebuild, not just the page type. It needs the Appointments view-model namespace import.